This importer builds its column-to-property mappings with names that no longer match the import properties the CSV import manager now works with. It probably fails to build, or it puts imported user names, passwords and domains, keywords, ports and connection sub types into the wrong fields. Imported entries should carry their credentials as host user name, host password and host domain, and their keywords as tags. The port and connection sub type should use the current properties. Every other column should map as it does today, so that imports keep their login details and metadata.

Right now the importer finds each source column through one of its bns*SearchString values and adds a CsvImportMapping for it. Six of those mappings still name old ImportProperty members. The user name column goes to UserName, the password to Password, the domain to Domain, keywords to Keywords, the port to Port and the connection sub type to ConnectionSubMode. The import property set has probably been revised alongside this work, so these names are either gone or no longer describe where the data belongs. The remaining mappings (Name, Group, Url, Host, Description, ConnectionType, Template, Notes, Email) look fine, and I leave them alone.

The fix is to point each of those six mappings at the matching current member. User name, password and domain become HostUsername, HostPassword and HostDomain. Keywords become Tags, port becomes PortNumber, and connection sub type becomes ConnectionSubType. I could instead keep the old member names as aliases on the enum, or translate them inside CsvImportManager. That would keep this file unchanged, but it would pin the importer to an outdated vocabulary and hide the mismatch from anyone reading the mapping. Renaming at the source keeps the mapping honest and lets the compiler flag any other importer that still uses the old names. I also need to check every other importer that builds CsvImportMapping lists and move those to the new members too.

Some behaviour depends on how CsvImportManager handles the new properties, and that still needs a look. HostPassword should be stored and protected the way Password was, not written as plain text somewhere else. Tags should split keyword values the same way Keywords did, or imported entries will get one long tag. PortNumber should cope with empty or non-numeric cells without failing the whole import. A search string may not match any column in a given file. The mapping is still added in that case, so I have to confirm the manager ignores a missing field for the renamed properties just as it did before.

A test should import a small CSV that has every mapped column filled in. It should assert that the user name, password and domain land in the host credential fields, that the keywords come out as separate tags, and that the port and connection sub type arrive on the right properties. A second case with the port, password and keywords columns missing should import cleanly and leave those fields empty. The same test should check that the nine unchanged columns still arrive where they did.